Cancelling a bow draw with Y does not reset properly. After letting go of Y, the shoot clip plays backwards, but once it reaches the start it is never set back to forward speed, and the shooting state is never cleared. The next fire press then does not start a fresh draw. The draw-shoot logic can also keep pushing the held draw while it is being reversed. A cancelled draw should always rewind fully and leave the archer ready to draw again, both on foot and on the horse.

The control block in FireButton is meant to wait until the reversed clip is back at time 0. On foot that is "shoot"; on the horse it is "IdleHorseBowShoot". At that point it sets each clip in animcheck back to forward speed and clears ShootAnim. But the block clears control unconditionally at its end. So it gets exactly one frame after the reverse path sets control. A reverse takes many frames, so normalizedTime is almost never 0 on that frame. Once Y is released, controller1 stops re-arming control, and the reset never happens. The clip is left at reversed speed and ShootAnim stays true.

My fix is to move control = false into the two branches that actually do the reset. That way control stays armed until the clip really returns to 0. The comment will say it is armed by the reverse path and at start. I prefer this to adding a timer or a separate flag, because the intent was already "wait for 0". Only the early clear was wrong.

I also want the reverse path to set ShootAnim = false. Otherwise whatever ShootAnim drives, probably AttackWithBowNoHorse, keeps playing the draw forward and fights the reverse. The test compares normalizedTime == 0f exactly, so it relies on a reversed non-looping clip settling at exactly 0. That is probably true, but it needs a look, because if it fails, control would now stay set forever.

A test should hold Y mid-draw, release it, and check three things: the clip reaches 0, its speed returns to forward, and ShootAnim is false. It should then confirm the next press starts a fresh draw. This should be checked both with and without the horse.